The AES and RSA file encryption and decryption routines are hard to read because their local names are inconsistent and sometimes misleading. The decrypt method's key parameter is misspelled as "hasspass" and copied into a redundant alias. The remaining-bytes counter in both decrypt paths has an unclear name, even though the encrypt paths already use a clear one. The progress counter is named as if it were an int when it is a long. Please make the naming consistent and accurate across all four routines without changing how files are encrypted, decrypted or how progress is shown.

The class has four file routines: AES encrypt, AES decrypt, and an RSA-wrapped encrypt and decrypt pair. The encrypt routines track the bytes still to read in a long called newlength. The two decrypt routines track the same quantity under the name naigaibunn, which is unclear and says nothing about its role. All four loops keep a running byte total for the progress bar in a variable named int_progressbar_value. That variable is declared long, and it has to stay long because the percentage is computed so that files larger than 2GB still fit in the int-valued progress bar, as the comment on form1.progressBar2.Maximum says. So the "int_" prefix is simply wrong.

There are two more wrinkles in the key handling. AESFileEncrypto copies its hashpass argument into hashpassbyte and uses that copy only once, in CreateEncryptor. AESFileDecrypto takes a parameter spelled hasspass, copies it into hashpassbyte, and uses the copy only in CreateDecryptor. The aliases add nothing, since they are the same array reference, and the misspelled parameter makes the two methods look as if they take different things.

My plan is a pure rename. I will drop both hashpassbyte aliases and pass hashpass directly to CreateEncryptor and CreateDecryptor. I will correct the decrypt parameter to hashpass. I will rename naigaibunn to newlength in both decrypt routines so they match the encrypt side, and rename int_progressbar_value to progressbar_value in all four loops. I considered a shared helper for the chunked read, transform and write loop, since the four loops are nearly identical. But they differ in chunk size (10000 on read for encrypt, 10016 on decrypt), in how they read (ReadBytes on a reader versus Seek plus Read into a sized buffer) and in what they divide progress by (info.Length versus readfile.Length). Folding them together would be a behavioural refactor, not a naming cleanup, and it belongs in its own change.

Edge cases are mostly about not accidentally changing semantics. Each newlength is local to its method, so there is no clash between routines. In the decrypt paths it is still initialised from readfile.Length and reduced by the header sizes: IV plus extension block, plus the encrypted AES key in the RSA path. The loop conditions stay "newlength > 0" and the 10016 boundary comparisons stay ">=", exactly as before. I also need to be sure no other variable in those scopes is already called newlength or progressbar_value, or the rename would shadow it or fail to compile.

The parameter rename is the one change that can reach outside the file. C# callers that pass arguments by name would break if they wrote hasspass:. So I need to search the project, probably the form's button handlers, for calls to AESFileDecrypto and confirm they pass the key positionally. Nothing else should need to change, and the method signature's types and order stay the same.

Since behaviour should be identical, a test should pin that down with round trips. Encrypt a small file, a file whose size is an exact multiple of the chunk size, and a larger multi-chunk file with the AES routines. Decrypt each with the same hashed password and check that the bytes and restored extension match the original. Do the same for the RSA pair. It is also worth asserting that progressBar2 ends in the same range as before, so the long-to-percentage arithmetic is unaffected.